The sync client assumes Windows paths throughout. It joins folder and file names with a hard-coded backslash, and it treats a drive root as any local path exactly three characters long, like "C:\". Under Mono, the mapped drive appears as a link such as "<dir>/V:" with forward slashes. There, folder rows get wrong local paths, drive roots are not recognised, lookups by local path miss, and parent walks go past the drive root. Folder storage, lookup and file-path building should work the same on Windows and under Mono, and equivalent paths should compare equal.

In the SQLite data model, building a folder chain walks runner.Parent until it is null. That collects every ancestor up to the file-system root. Each new DBFolder stores fi.FullName verbatim. Whether a folder is a drive root, and so stored as Synced rather than queued for upload, depends only on folder.LocalPath.Length == 3. Under Mono the drive is a link like "<dir>/V:", so the walk keeps climbing past it and the length test never fires. Elsewhere, file paths are built as parent.LocalPath + '\\' + file.Local, and the child-folder LIKE pattern is localParentPath + "\\%". Both produce garbage when the separator is '/'.

I want one canonical form for a folder row's local path. It comes from Path.GetFullPath with no trailing separator, except on a drive root, which keeps one ("C:\" or "<dir>/V:/"). A drive-root test should be defined on that form, looking for a colon followed by the separator at the end. I'll add NormalizeLocalPath and IsDriveRoot to DataModelUtilities. I'll use them to stop the parent walk at the drive root, to normalise LocalPath on insert, and to replace the length check. I could patch each call site with EndsWith checks, as some domain code already does, but every comparison would still depend on how the caller formatted the path. Normalising on write, and on lookup when the field is "localpath", keeps stored and queried values consistent. Other fields, like the remote path, pass through untouched.

Separator concatenation becomes Path.Combine here and in the domain and UI callers. Path.Combine also copes with a parent that already ends in a separator, as drive roots do. GenerateRemotePathOptionallyWithRoot has to change too. It should take the drive letter from the character before the colon rather than localPath[0], translate the platform separator, and return "/" for a bare root. The synced-folder path should be built through NormalizeLocalPath as well.

Tests should cover several cases. NormalizeLocalPath should strip trailing separators but keep the one on "C:\" and on the Mono link. IsDriveRoot should be true only for roots. The remote path for "C:\folder\file.txt" with the root included should be "/C/folder/file.txt". Looking up an un-normalised local path should find the stored row. The parent walk should stop at the drive link.